A number of callback and client source files in the EventCallBack namespace and nearby namespaces carry long blocks of using directives that nothing in the file uses. In this file, everything except CCore is imported for no reason: CCore.Pattern, CCore.Unity, CoreT.RDLogic, Native, UIDefine, and dozens of Source.Game namespaces. The clutter hides what each file really depends on. It also couples the file to namespaces it does not use, so unrelated moves or renames can break the build. The file should keep only the imports it needs, with no change in behaviour.

This file opens with a short header comment and then imports CCore, followed by about forty other namespaces before namespace EventCallBack. The other namespaces are CCore.Pattern, CCore.Event, CCore.Game.Stage, CoreT.RDLogic, Native, UIDefine and a long run of Source.Game.GameLogic, Source.Game.Module and Source.Game.UI namespaces. The callback class probably needs only CCore. These directives look copied in as a block and never pruned. Each unused import is one more place where a namespace rename elsewhere turns into a compile error here, and it also hides the real dependency surface.

I'm doing this as a sweep across many callback and client files, cutting each list down to what the file actually references. In this file I keep using CCore and delete the rest. Wrapping the extras in conditional compilation or aliasing them would keep the clutter, and leaving them alone defeats the point. One file in the same sweep shows the care this takes: it swaps a namespace import for using static CCore.Game.StageCallBack, so an import can't just be assumed dead. Before I remove each one I need to check that no type or extension method in this file resolves through it. Ambiguous names that become unambiguous, or the reverse, are the subtle case. Removing an import can change which same-named type resolves, and extension methods vanish silently until the compiler flags them. The blank lines left between the former groups are harmless.

There is no behaviour to test. The check is that the project builds cleanly with no new errors or warnings, and that the delegate and flag members in this class still bind as before.